Sending a request that carries no ids, such as a Control request for an operation without inputs, fails while the request is being recorded, so it never shows up in the incoming request table. Requests without ids should be handled and logged like any other.

Before the request is stored, the code builds requestId and paramNames by appending each id and name followed by ListSeparator. Then it trims the last two characters from both. The comment already admits the weak point: the trim assumes IdList holds at least one id. When there are no ids, requestId is empty, and Substring(0, -2) throws, so the request is lost before it reaches the request table.

The smallest fix is to trim only when requestId is non-empty. I trim paramNames in the same branch because the two strings are built in step, so both are empty or both have the trailing separator. That keeps the existing two-character assumption and changes nothing for requests with ids. Rebuilding the strings with a join would also work, but that is more churn than this needs. The test sends a Control request with a null id list and the text "No such operation". It should check that a row whose Data is that text appears in IncomingRequestTable.